Two report paths misbehave on incomplete input. If the list of drive-test files for a multi-report contains a file that no longer exists, the KPI percentage distributions should be built from the files that do exist, and the missing one left out. Separately, an EVDO event node that carries no failure counts should not raise connection-attempt or connection-release failure problems when those conditions are checked.

This test method already loads a problem XML and checks the voice coverage figures. I am adding two regression checks at the end of it, before the test folder is deleted. The first gives `MultiReportDataProducer.LoadKPIInformation` both west.csv and a nonexistent gone.csv. It then expects the "RX Power" entry in `TitleToDataDistributedInformationDic` to show "25.00" as its first `SecondPercentList` value. So a missing file must be skipped, not counted as empty and not allowed to throw. The point of the check is that the distribution is unchanged by the absent file. Whether the producer needs a change for this, or only needs locking down, I still have to look at.

The second check builds a bare `<Event/>` node through `XmlNodeAdopter` and passes it to `VoiceQualityInfo.LoadEventData` with mode 2, which is probably the EVDO case. It then runs `ProduceProblemData` with threshold 1 on `ConditionConst.ConnectionAttemptFailureNum` and `ConnectionReleaseFailureNum`, and asserts that `m_lstConditionStruct` is empty. The edge case is the default value. If absent counts end up as something that compares as exceeding the threshold, a problem is flagged that nothing supports. I need to check how the loader and the comparison treat missing attributes. The test should fix "no counts means no problem" without depending on the sample file, which is why I use an inline empty node.